Several data-access routines call ToString() on values that are already strings. Examples are the caller method name checked against CallerMethodNameToKeepOpen, and the method name passed to WriteToErrorLog. These calls are noise that code analysis flags. They should go, with behaviour left exactly as it is.

In this routine, both the main path and the finally block read the direct caller's name from new StackTrace().GetFrame(1).GetMethod().Name. The code then upper-cases and trims that name and compares it with CallerMethodNameToKeepOpen. The result decides whether the connection is closed and whether moDataadapter is disposed and nulled. MemberInfo.Name is already a string, so the ToString() in between does nothing. Removing it changes nothing about the comparison. A null Name would fail on ToString before and on ToUpper after, so that edge case is unaffected.

I am only dropping the redundant call. Caching the caller name once, or replacing the stack-trace inspection, would be a larger behavioural change. The same pattern appears in sibling classes and in the error-logging calls, so I am cleaning those up too. A test should still pin down two things. A call from the caller named by CallerMethodNameToKeepOpen leaves the connection open and the adapter intact. Any other caller gets both closed and cleared.